The image viewer has three small bugs. Saving the stored image to a file name that already exists fails instead of replacing the file, even after the user picks that name in the save dialog. In Mini format, an image exactly as wide or as tall as the panel, and not larger on the other side, is not centred at its own size. A failed zoom-in makes things worse by jumping the zoom one step further. The save should overwrite, such images should centre, and a failed zoom-in should go back to where it was.

The save handler asks for a name through CommonLib.Dialog.SaveImage and then copies DataImgFileName with File.Copy using the two-argument overload. That overload throws when the target exists. The dialog probably already asks about overwriting, so after the user agrees the copy should replace the file. Passing true as the overwrite flag is the fix. The existing comment still holds: rotations made in the viewer are not saved.

In the Mini case of SetImageFormat, the first branch handles an image larger than the panel on both sides. The second branch uses strict less-than on both sides. So an image whose width or height exactly equals the panel's skips both branches and goes to the manual fit path meant for mixed cases. An equal side is not a mixed case and should centre. Changing both checks to less-than-or-equal means "neither side larger", and I update the comment to say so. The first branch needs no change, because equality on one side cannot meet its strict greater-than.

In Btn_Zoom_Plus_Click, the catch block adds 100 to Zoom and retries the layout. If the failure came from a zoom that was too large, this pushes the zoom further the wrong way and can fail again. I save Zoom in OldZoom before the try, restore it in the catch, then call SetImageFormat. The zoom-out handlers probably need the same check.

Tests should cover saving over an existing file, Mini format with an image exactly the panel's size on one side, and a forced failure in zoom-in leaving Zoom unchanged.